The title scene's menus (title menu, save-slot picker, overwrite prompt, settings) have no tests. Save data is per slot, so each test must start from a known chosen slot that a previous test cannot leak into. Cover menu navigation, new game, continue and settings, plus the save store itself.

The shared SceneTest base resets the engine, points PlayerPrefs at a fresh temp file, and records logs and requested levels. It does not touch GameSettings.CHOSEN_SAVE_SLOT, and that is a static. A test that picks slot 2 or 3 would therefore leave the next test reading and writing a different slot. I reset it to 1 in the constructor next to Engine.Reset, so every test starts on slot 1.

The menu tests drive input frame by frame. Holding a button across steps probably reads as one continuous press rather than separate selections. So I add a Tap helper in the base: press the buttons, step, release, step. Each Tap then counts as exactly one menu move or one select. I also add a small Find<T>(name) that wraps GameObject.Find plus GetComponent, so the tests don't repeat that chain.

The tests should pin down several things. The title menu's default selection is "Continue" when any slot holds a save. Choosing a used slot for a new game asks before overwriting, and a yes deletes only that slot. The scene loads only after the delay. An empty slot cannot be continued.